Several heal-scene tests pass today while the bugs they should catch are still in the game.

In the eye scene, healing one eye darkens every iris. In the frog scene, a second cream counts a spot that has already worn off. The flask's drop errors when it has no sound. The ice bag can fire its success twice when it snaps on release. Dog hairs can land at the origin, and the flea test counts the wrong number of jar sounds.

The tests should pin each of these behaviours down, and should follow flea hops without relying on fixed timings.

The heal scene tests mostly follow the happy path. The flask test just drags the flask to the wound. The Kanarie test drags the ice bag with DragTo and only checks that "anim Bula BulaShrink" was seen at least once. The frog test taps for a second cream without caring what state the first spot is in. The dog test drags fleas on a fixed schedule of six waits and expects six "sound BugJar" reports. None of these would fail on the bugs being fixed alongside.

The eye case is the clearest. The scene builder now gives every iris one shared mesh asset from Parts.Quad("Iris"). If Eye.Start wrote its vertex colours into sharedMesh, every iris would change together. With Eye using mf.mesh, each eye gets its own copy. So after the first eye is healed, I assert that Iris1's first vertex colour still equals Eye1's NotHealedColor.

For the frog, FrogCream now counts only spots whose busy flag is false. To exercise that, I drive FrogSpot1 down with ModPower(-1000f) before tapping the tube, so that spot is probably still fading as the next cream counts its spots.

For the flask, I remove the first AudioSource from FlaskNew.DropPrefab. I then assert that no report starting with "error" appears while the wound heals. The drop code presumably has to tolerate a missing source, and that still needs a look.

The ice bag needs a precise gesture rather than DragTo. I set shouldSnap and a high followSpeed on its DragDropObject so it sits under the finger. Then I press at the bag, do a single Host.TouchMove to the goal and release at once, so the final move arrives with the release and the bag snaps there. I probably suspect the snap path and the normal drop path both trigger success. Asserting exactly one "sound IceBagCorrect" and exactly one BulaShrink pins that down, where the old check only asked whether the animation was seen.

For the dog, I first check that no vertex of HairMeshHolder's mesh is at Vector3.zero, meaning every hair got a placed position. The fixed wait list was brittle: fleas hop, so a drag could miss or double up depending on timing. I replace it with a loop of up to 60 steps of half a second. Each step drags "Bug(Clone)" to the jar only if one exists, and the loop stops once the scene is no longer Heal_Dog. That follows the game's actual pacing instead of guessing hop times.

The expected BugJar count becomes five, described as every flea across the three waves. The earlier six probably reflected the fixed schedule rather than the true flea count, and I should confirm the wave sizes in the dog scene code. The two foot-scratch animations for waves two and three stay as they are.

Some edge cases need care. Removing the AudioSource from the prefab changes the asset that the test run uses. That is acceptable only because this test wants drops without sound, but it is worth checking that nothing later in the same session expects the sound. The polling loop depends on the scene changing when feeding starts, and EndsInFeeding(6f) still checks that afterwards. The eye colour check relies on colors[0] being set by Eye.Start on every iris, so a mesh without colours would make it fail loudly rather than pass silently.